On the upgrade screen, a player who has not yet scored 100 or more on any stage looks the same as one who has done so on the first stage. Also, the weapon info panel is filled in only on the first frame, not when the screen is set up. Both should be right from the start.

The setup code searches for the highest stage index whose stored score is 100 or more, and it writes that index into maxBeatLevel. When no stage qualifies, the value stays 0, which is also the index of the first stage, so "nothing beaten" and "first stage beaten" cannot be told apart. I am resetting maxBeatLevel to -1 just before the search and updating the comment to match. Any code that reads maxBeatLevel, such as unlock or level checks, probably assumed 0 as the floor. I still need to check each of those reads so that -1 does not index an array or unlock something by mistake.

For the panel, the scene builder currently sets lastGunIconSelect to -1. Its comment says this makes the first frame draw the panel of weapon 0. I would rather draw the panel directly, so after LoadPerf I call RefleshGunInfo(lastGunIconSelect) and drop that assignment from the scene builder. lastGunIconSelect then keeps its field default, which is probably 0, and I should confirm that. A test should check that maxBeatLevel is -1 with no qualifying scores, that it picks the highest qualifying stage even across a gap, and that the weapon 0 panel is filled in before the first Update runs.